When this control leaves the visual tree, its Unloaded handler disposes it for good. If it is loaded again, for example when a tab is reselected or the control is re-parented, its content controllers are gone and never come back, so it shows nothing useful. Unloading should release the controllers, and a later load should rebuild them, unless the control has really been disposed.

Today OnUnloaded calls the public Dispose(), and that sets isDisposed to 1. OnLoaded is empty, so nothing is rebuilt. The constructor comment even says controllers do not come back. Unloaded fires whenever the control is detached, not only at end of life, so treating it as final disposal is wrong. The sibling container control is getting the same fix: it releases content on unload and recreates it on load. I want this control to match.

Instead of the public Dispose, I'll call Dispose(true) from Unloaded. That should release the controllers while a real Dispose stays final, but I still need to check that the isDisposed guard sits in Dispose() and not in Dispose(true). I'll record the unload in a flag. In OnLoaded, if the flag is set and isDisposed is still 0, I clear the flag. Then I rebuild by running OnOwnerContextChanged with the current OwnerContext as the new value and null as the old one, the same path as a fresh assignment. A first Loaded with no prior unload does nothing, and so does a load after true disposal. A test should unload and reload the control and check that the controllers exist again. It should also check that after Dispose() a reload builds nothing.